In the attribute text box control, the counter that drives edge scrolling has the opaque name qc0. Nobody reading the mouse-move handling can tell that it counts how many times the pointer has been seen at the left or right edge before the caret jumps to the previous or next attribute. The mouse-down handler also uses a throwaway local just to set mouseDownPoint. Please make this code readable without changing behaviour.

The field qc0 is incremented each time the pointer X equals 0 or rect.Width - 3. Once it passes 5, and the caret can still move in that direction, the code calls GetPrevAttrStart or GetNextAttrStart, sets AttrTextBox1.SelectionStart to the result, and resets the counter. The comment near it says this scrolls through text wider than the box. So the value is really a count of edge queries, and I'll rename it edgeQueryCount. I'm renaming the field rather than adding a comment, because the name shows up in six places across both edge branches and a comment would only explain one of them. The field is private to this class, so I expect no other uses, but I'll search the file for qc0 to be sure none are left. Both branches share one counter, and that stays as it is.

In the mouse-down else branch, a local Point p is built and then assigned to mouseDownPoint. I'll assign the new Point directly. This is pure cleanup: the threshold of 5, the reset to 0, and the boundary checks on SelectionStart against 0 and Text.Length all stay the same. A test, if one is written, should check that holding the pointer at either edge still moves the caret one attribute after more than five edge events, and never goes past the text bounds.